When a function block design is loaded and its pin assignments are re-linked to internal addresses, a pin can end up with an empty assignment. This happens even when the address mapping is known through the link-address mapping, or when the pin's deprecated constant location should resolve. The lookup accepts an address entry that exists but maps to nothing. Pins should keep or resolve a valid assignment in these cases, so that loaded designs do not silently lose connections.

In both places where pin assignments are resolved, the code first checks `dictAddresses.ContainsKey(xsaAssignment)`. If the key is present it assigns `pinAssignment.Assignment = dictAddresses[xsaAssignment]` and skips the else branch, and that else branch is the one that consults `dictLinkAddresses`. The dictionary can probably hold keys whose value is null, likely placeholders for external locations whose internal counterpart was not created. In that case the pin is overwritten with null, and the fallback to `dictLinkAddresses` never runs. The deprecated-constant path built from `AssignmentOLD` has the same pattern: a null entry for `xsaConstant` replaces whatever the pin already had.

The fix is to treat a present-but-null entry the same as a missing one. I add `&& dictAddresses[...] != null` to the four conditions. For the assignment checks this routes the null case into the existing else branch, so `dictLinkAddresses` gets its chance. For the constant checks it simply leaves `pinAssignment.Assignment` untouched. I could use TryGetValue to avoid a second lookup, but keeping the existing ContainsKey style matches the surrounding code and keeps the edit minimal. Stopping null values from being inserted at all would be the other option. That touches the code that builds the dictionary, which other lookups may rely on, and it still needs a look.

There are two near-identical blocks, and both need the same change or the two paths will behave differently. A test should load a design where an assignment key maps to null in `dictAddresses` but has an entry in `dictLinkAddresses`, and confirm the pin picks up the linked address. A second test should cover a null constant entry and confirm the prior assignment survives. A third should confirm that non-null entries still resolve as before.